The tests for the print manager's SMTP check cover unreachable servers, but nothing covers POP-before-SMTP where the POP server is reachable and rejects the password. When a user enters a wrong POP password in the SMTP settings of their own data, the check should report failure (action error) with the "Smtp Daten ungültig" message, not report success or hang. Without a test, a regression there would go unnoticed, and users would save settings that cannot send mail. A self-contained test against a local fake POP3 server is wanted, with no real mail host.

The test class drives the SmtpCheckService through EmailFacade and MailKit the same way the settings dialog does. Its helpers are Dienst() and Rueckkanaele(), which returns the collected messages plus the dialog and progress channels. The existing test checks that a failed connection gives KitServiceResult.ActionError and a message containing "Verbindungsversuche fehlgeschlagen:". The file already has a small TcpListener-based fake server class above the test class. It listens on the loopback address and is stopped in Dispose. No test covers a POP server that is up but refuses the login, and that is the case users actually hit when they mistype a password.

I'll add a second fake, Pop3Abweiser, built the same way: a TcpListener on IPAddress.Loopback with port 0 so the OS picks a free port, exposed through Port. A background thread accepts one client, sends a "+OK" greeting, and then answers each line until QUIT or EOF. A line starting with PASS gets "-ERR", anything else gets "+OK". That is enough for MailKit to send USER and then fail at PASS. I'll catch IOException, SocketException, ObjectDisposedException and InvalidOperationException so that closing the listener or the client dropping the connection doesn't crash the test process. I'm writing a separate class rather than reusing the existing fake because that one speaks a different protocol. Keeping the same structure keeps them easy to compare.

The password field is a byte array. The settings store it through SimmoTech's SerializationWriter, so the test writes "falsch" with WriteOptimized and passes ToArray() as PopPassword. That should probably match how the dialog serializes it, but I still need to check how the service decodes it. PopSSL stays false so no TLS handshake happens against the plain fake. The SMTP server also points to 127.0.0.1. The POP step should fail first, but if the service tried SMTP anyway, the result would still be an error.

The test should fix two things: the result is ActionError, and at least one message starts with "Smtp Daten ungültig", the text the service probably uses for authentication failures. Both the fake server and the writer sit in using blocks so the listener is stopped even when an assertion fails.